When a user whose login is bound to a company logs in, the principal does not carry that company's management group. Code that scopes data by group therefore cannot rely on the logged-in principal. After a successful login with the right password, the principal should expose the group of the company linked to the login, so group-scoped behaviour works for company logins.

The existing login test only checks that `RealizarLogin` with the right password authenticates the user. It looks at `UsuarioId`, the login prefix and `IsAdministrador`. Nothing checks which management group the principal ends up in. An authentication row has an `EmpresaId`, and that company is a `Contato` created under a group. So the principal's `GrupoId` should probably come from the linked company's group. The authentication view now seems to join company data such as `EmpresaCpfCnpj` and `EmpresaNomeRazaoSocial`. That suggests the group can be resolved through the same path rather than by a separate lookup during login. I still need to check how `Principal` fills `GrupoId` today.

The test I'm extending should build a fresh group with `GruposGerenciais.Grupos.Novo()`. It then creates a company `Contato` in that group with a new CNPJ and saves it. It looks up the `Autenticacao` for the principal's login, sets its `EmpresaId` to that company and saves. Finally it logs in again and asserts that `((Principal)ApplicationContext.User).GrupoId` equals the group's id. Logging in a second time matters, because the group must be read at login and not kept from the first session. I'll rename the test to say it authenticates into the company's group.